The mobile QR-code tests do not exercise the mobile controller. They carry private copies of its key check and of QRScan's equipment lookup, so they would keep passing even if MobileController itself broke or drifted from those copies. The tests should drive the real actions: a scan of a known or unknown equipment number, opening the equipment page with a valid, altered or customer-less key, the sign-in page, a piece with no meters, and going back after a supply order. A regression in the page a customer reaches from a printed label should then fail a test.

Today the test AScannedLabelsKeyOpensTheEquipmentAndAnAlteredOneIsRefused has two private helpers. CheckEncryption mirrors MobileController's check of the scanned key, and EquipmentIDOf runs QRScan's SELECT against SCEquipments. The test builds the key and hValue itself with DGUtils and UIHash, then asserts on these copies. That only proves the copies agree with themselves. The controller could change its redirect, its error codes or its handling of a key with no customer, and nothing here would notice. The same pattern of "as the controller does it" sits in the label-printing test and in the service-history test, and those are moving to real controllers as well.

So I will delete both helpers and construct a MobileController through PortalRequest.Controller. I expect that helper to give the controller enough request context for actions that read the session and build redirects, but I still need to confirm that it does. I read results through a small lambda that casts each ActionResult to a RedirectToRouteResult and takes its RouteValues. That keeps the assertions on what a browser would actually be sent: the action, id, key, hValue and errorCode. I considered calling the private check through reflection. That would still skip the routing decisions, which are exactly what a scanned label depends on.

The scan path starts with QRScan("E43501"), which should redirect to Equipment with id 43501. I take key and hValue from that redirect rather than building them myself, so the controller's own encoding is what gets tested. QRScan("E43599") has no matching equipment and should come back with errorCode 9.

Feeding that key to Equipment should send the visitor to Login, because the key carries no customer, and Login(null, key) should render a view. A mismatched id, an altered first character, a truncated key, and a key built with a different token should all redirect with errorCode 1. I check these with Assert.All over the several results.

The test also needs the positive case that the old helpers never reached: a label key that names customer 43501 should open the view directly. Its model should be the Equipment with number E43501 and customer name "Mobile 43501". I also cover two further paths: Meters for a piece that has nothing to read redirects with errorCode 7, and SupplyOrder redirects to Equipments on the Mobile controller. Both must carry the key forward, because a customer who lost it would be thrown out mid-visit.

Running real actions probably changes the connection or company context. I call TestDb.OpenCompany() before the existing ContactEquipmentMatch section so that the contact-session part runs as it did before. Its out variable customerID is now declared at its first use in that section, since the helper calls that declared it are gone. The using list also needs System.Web.Mvc, System.Web.Routing and the controllers namespace. The seeded rows set up by Seed(43500, 1) should already supply everything these actions read, but the customer name and the meter data for 43502 are worth checking once against the seed.